The child-lock checks on TestFileLockMultiple end in "Async", but they are synchronous methods that return a plain bool. The name misleads callers into expecting a task they should await. The methods should be renamed to match what they actually do, and every caller should be updated to use the new names.

IsAnyChildEntryLockedForMoveOrRenameAsync and IsAnyChildEntryLockedForDeleteAsync each return bool straight from TestLockForAllChildrenOf. There is no Task and no await involved. In this rename-collection endpoint, both calls sit in plain if conditions: one checks the collection itself and one checks the sibling whose name gets deuniquified. They work, but a reader may assume they are asynchronous or think an await is missing. I prefer dropping the suffix over making the methods truly async, because the underlying TestFileLock checks are synchronous file-handle probes. Wrapping them in a Task would only add overhead, and the behaviour of the checks stays exactly as it is.

Because the methods are public statics, renaming them breaks every call site at once. I need to update the move, rename, delete and unshare endpoints, the collection and folder resources, the registry duplicate-resolution code, and the FileSystemLockResource wrapper, whose own method name already lacks the suffix. The compiler will flag any call I miss, so a clean build is the main check. The existing tests around locked children raising TemporaryException should pass unchanged.